Two data-access methods, getItemAcmastId and getTradeConfigItAcmastId, each turn the first row of a TradeItConfig query into a BillItem using their own copy of the same code. A change to how these accounts are read has to be made twice and can drift. One shared way to read them is wanted, with behaviour left as it is.

Right now getItemAcmastId runs its TradeItConfig query through getDataSet and takes Tables[0]. It builds a new BillItem. If the table has any rows, it copies AcmastId, AcHeadId and AcSubId from row 0 as strings. If the table is empty, it returns the BillItem untouched. getTradeConfigItAcmastId repeats the same block word for word; only the SQL differs. I want that block to live once, as a protected helper on the shared base class, which already holds getDataSet. That helper takes the SQL and returns the BillItem. Both methods then shrink to building their query and returning the helper's result.

I considered a helper that takes a DataRow instead. It would still leave the empty-table check and the construction of the BillItem in each caller, so I'm keeping the SQL string as the input. The queries stay exactly as they are: same joins, same quote calls, same ORDER BY and LIMIT 1. The caller-facing behaviour should not change. A test should pin down two cases. When the query matches, the three fields come from the first row. When it matches nothing, the BillItem comes back with its fields left at their defaults.